The integer-returning Result overload in HADS leaves m_Lock held whenever reading the reply header or value throws. That wedges every later request on the connection. It should release the lock on failure the same way the other Result overload already does.

Right now this overload takes the reply header with ReadArgHeader, reads the value with m_Reader.ReadInt32, and only then calls Monitor.Exit(m_Lock). The comment already admits the gap: unlike the other Result overload, an exception during the read skips the release. A truncated or dropped stream would leave the monitor owned and block every later caller. I'll wrap the two reads in try and put Monitor.Exit in finally, matching the other overload and replacing the comment with one that says so. I'm not switching to a lock statement, because the monitor is probably entered elsewhere, before the request is written, so the release has to stay a bare Exit here.

The NetworkToHostOrder conversion stays outside the guarded region. It cannot throw and does not need the lock. A test should force the reader to throw partway through a reply, then check that the exception still propagates and that a second request can take m_Lock without hanging.